The mod's core state uses terse names that nobody can read without digging: two enums are called RS and TM, and the bone lookup dictionary is called B. Throughout the partial class these should read as what they are: the companion's behaviour state, the tendril mode, and a name-to-bone map. Also fix the stale "traction" section comment so it says tendrils. Behaviour must not change.

RS lists the companion's behaviour states (Follow, Swoop, Arc, Skid and so on) and TM lists the tendril modes (Idle, Ready, Shoot, Grab, Grapple, Fan). Fields like rs, tm, tmBeforeFan and recLastTm are typed with these bare acronyms, and Bn looks names up in a dictionary called just B. I'm renaming the enums to ReemState and TendrilMode and the dictionary to boneByName. Extension methods or aliases would keep the old short names around, so I'm not using them. The "// traction" header above the tendril fields becomes "// tendrils". Bn still returns null on a miss. I'm updating its comment to point at the new dictionary name.

The class is partial across several files, so every use has to move together. That means the enum declarations, the comparisons like tm == TM.Grab or rs == RS.Follow in the physics, animation and capture code, and every place that fills B. While I'm in there, locals that shadow fields (handL in the Reem setup) and cryptic wing-stroke temporaries get clearer names. A clean build is the real check, because any missed reference fails to compile. Enum member order stays the same, so any stored or compared values don't shift. A quick in-game check should confirm that the companion states and the tendril grab, grapple and fan still behave as before.